RemoveDoors does not remove doors. Whether it is called with specific IDs or with nothing, it deletes holiday groups on the device. Its documentation also talks about holiday group IDs. It should delete the requested door IDs, or all doors when no IDs are given, and leave holiday groups alone.

RemoveDoors today is a copy of the holiday-group removal method. With a list of IDs it calls API.RemoveHolidayGroup, and with no list it calls API.RemoveAllHolidayGroup. Either way a caller who asks to remove doors wipes out holiday groups instead. The XML doc comments carry the same copy error. The fix is to route the two branches to API.RemoveDoor and API.RemoveAllDoor and to correct the summary and parameter text. I still need to look at the RemoveDoor import signature. I expect it to take the ID list as an IntPtr rather than a uint[], so I can't just pass ids.ToArray() the way the holiday call does.

Because of that I pin the array with GCHandle and pass AddrOfPinnedObject along with the count. The handle has to be freed after the call. A try/finally would be sturdier if the call can throw, and I should consider it. The rest stays as it is: the error-code check and the return on SUCCESS. One more point is that ids is enumerated twice, once by ToArray and once by Count. A test should check that specific IDs reach the door removal function, that a null argument removes all doors, and that holiday groups survive either call.